Several business-logic methods store a query or property value in a local variable only to return or assign it on the next line. The temporaries add noise and make the data flow harder to follow. They should go, and behaviour must not change.

In this method, both branches of the if/else end by querying db.QC_Itemss for rows matching yqbh and QCOID == qcoid. Each branch puts the ToList() result into a local tempqcitems and returns it on the next line. The local serves no purpose. It is not inspected, logged or changed, so I can return the query expression directly in each branch. The same pattern turns up in other BLL methods: a DataTable or LINQ result held in a local just to be returned, and t.scsj copied into sj before being assigned to scsj. I am tidying those in the same pass.

I am keeping the if/else structure as it is. The two return statements are identical, and hoisting them out would be a larger restructuring than this cleanup calls for. Because ToList() still materialises the results inside the using block, nothing is deferred past disposal of db. A test only needs to confirm that both branches still return the same item lists for a given yqbh and qcoid, including after the insert path has run.